In the PMFacade code that checks a result string for errors, the navigator holding the first ERRORTYPE node is named `xE2`. The name says nothing about what it holds, so the warning-versus-error check is hard to follow. The variable should get a name that says it points at the error type. Behaviour must stay exactly as it is.

Right now, when `strResult` is not empty, the method parses it into an `XPathDocument` and selects "ERRORCOLLECTION/ERROR/ERRORTYPE" into `xE2`. If that node exists, it reads the node's `InnerXml` into `strUCErrCode`. When the upper-cased code equals "WARNING", `strResult` is cleared. The name `xE2` is unclear, and anyone reading this branch has to trace the select call to learn what it holds. I'm renaming it to `xNavErrorType`, which fits the existing `xNav` naming. Nearby PMFacade code is getting the same kind of cleanup, for example `strformcontent1` and `WFProcessAttribute34` are being renamed.

This is a rename and nothing more. I change the declaration, the per-iteration reset to null, the assignment, the null check and the `InnerXml` read together. I leave the XPath, the first-match-only behaviour and the case-insensitive WARNING comparison alone. The variable is local to this method, but I'll still search for any other use of `xE2` to be sure nothing is missed. A test should confirm that a first ERROR with ERRORTYPE "warning" in any letter case still clears the result. It should also confirm that any other type still leaves the result as it is.